When downloading the Excel file fails, the import swallows the WebException and carries on with no data, which shows up later as a confusing failure instead of the real download error. Download failures in all three import paths should surface the original network error.

In three places in this namespace, the code calls webClient.DownloadData(filename) inside a try block, and the catch for WebException is empty. On failure, dataExcel keeps whatever value it had before. That is probably null, so new MemoryStream(dataExcel) then throws an ArgumentNullException, or ExcelPackage fails on it. Either way the real cause, such as a bad URL, a timeout or an HTTP error, is lost, and the reported exception points at the stream rather than at the download.

I'll rethrow with a bare throw; in each catch so the original WebException propagates with its stack trace intact. I won't use throw e;, which would reset the trace, and I won't wrap it in a new exception. Callers probably already handle exceptions from these methods generically, but I still need to check how they react to a WebException now surfacing. The unused variable e stays and will just produce a warning. A test should point the download at an unreachable address and assert that a WebException, not a null-argument error, reaches the caller from each of the three methods.